For a fluid entered as Interpolated X-Y Data with no enthalpy or density tables, opening Change Fluid Data and pressing OK with nothing edited should not lose or disturb its data. For example, its viscosity column should keep 0.03 centipoise at 200 deg. F, and the run should give the same flow as before.

When the form shows a fluid without enthalpy or density table columns, FirstEnthalpyCol or FirstDensityCol is 0. The code that fills ColYRawDataIndex still loops over ten slots from that start. With a start of 0, it writes into grid columns 0 to 9, which belong to other data such as viscosity. I am guarding those loops where they are loaded so they only run when the first column is above 0. The column-title writes in the pressure setup get the same guard.

This validation Select Case also needs a guard. In the enthalpy and density table branches, it checks per-table or per-column data starting at that first column. With 0 it probably looks at the wrong columns or at tables that do not exist. An early Exit Select when the first column is 0 is the simplest fix. It treats the fluid as having no table curves, and it leaves the XY and other fit paths alone. A test should open Change Fluid Data on such a fluid and press OK unchanged. It should then check that the viscosity cell still reads 0.03, that no message appears, and that the run converges to about 0.181284 lbm/s.